The battle pass experience bar misbehaves at the edges. When the player's last level is 0, the immediate bar calculation reads the reward entry before the first one and fails. The delayed refresh, which runs half a second later, has a different problem at the maximum level. It first tweens the bar to full and then recomputes a partial value and tweens to that as well, so the full bar can be overridden. Setting the bar should work at level 0 without errors, and reaching the maximum level should leave the bar full.

Right now the immediate path sets m_expSlider_Slider.value from one less than the current level plus progress into the next level, divided by (GetMaxLevel() - 1). For the base it reads rewards[lastLevel-1].exp with no guard. When lastLevel is 0 that index is -1, and the read throws. The delayed path inside GameCommon.DelayExecute already handles this with a conditional that uses 0 for the base when lastLevel is 0. The immediate path should use the same expression so the two calculations agree.

In the delayed callback there are two independent ifs. The first tweens to 1 when lastLevel equals GetMaxLevel() and does not check that the slider still exists. The second runs whenever the slider is alive, so at max level it also computes a partial value and starts a second DOValue on the same slider. That competing tween can win and leave the bar short of full. At max level the computation probably also reads rewards[lastLevel], which may be past the end of the list; that needs a look at how the rewards list is sized. I'll make the two branches mutually exclusive with an else-if and add the Unity null check to the max-level branch too. The callback can fire after the view is destroyed, so tweening a dead slider has to be avoided on both branches. Repeating the max-level comparison in the else branch is redundant but harmless, and it makes each condition readable on its own.

I'm choosing the guard over clamping the index. With the guard, level 0 has a base of zero exp, which is how the delayed path already treats it. The numerator still has (lastLevel-1), so level 0 gives a negative start before the progress term is added. I'm leaving that formula as it is and only stopping the out-of-range read.

Tests should cover four cases. At level 0 both paths should produce a value without throwing. At max level the final slider value should be 1. A mid-level case should still match the documented example of about 0.155. A slider destroyed before the delay elapses should cause no tween and no error.